The private backing fields for the drug and supplier ID properties on this purchase class have names that don't match the properties they serve. That makes the class harder to read and search. Each field should be named after its public property so the pairing is obvious.

The class has two public int properties, DraneraID_Drug_DrugName and DraneraID_Company_CompanyName. They are backed by private fields named nnjydid_drug_drugname and nnjydid_company_companyname. It is unclear where the "nnjydid" prefix comes from. The getters and setters simply pass the value through, so nothing about behaviour is wrong. The problem is the mismatch: someone grepping for "draneraid" won't find the fields, and the summary comments already say the fields back the Dranera properties. I'll rename both to draneraid_drug_drugname and draneraid_company_companyname, the lowercase form of their properties, and update the getter and setter of each.

I'm keeping the public property names as they are, because callers bind to those, so the rename stays internal to the class. The fields are private, but I still need to check the rest of this class for other uses of the old names. Anything that reflects over private field names, such as serialization or mapping by field, probably needs a look too. A test only needs to confirm that setting each property and reading it back returns the same int.